The briefing panel's companion list shows only the player's friends. Players with few or no friends get a short list, or the no-companion warning, even though the server can also offer strangers to bring into battle. The list should show friends first and then the strangers the server offers.

Today ShowFriends makes one call, NetworkCenter.GetBattleCompanionFriends(true, …). Its callback checks that the component still exists, then refreshes from NetWorkData.BattleCompanionFriends only. The false variant, which probably fills BattleCompanionStrangers, is never requested, so strangers never reach the panel. I chain the two requests: friends first, then strangers from inside the first callback. Only when both are in do I build one list, friends followed by strangers, and pass it to Refresh. I copy into a new List<Friend> so that AddRange does not change NetWorkData's friend list in place.

The existence check on this moves into the inner callback, because only that callback touches the component now. The no-companion warning should appear only when both lists are empty. I still need to confirm how NetWorkData picks the carried companion, since indices in _items now run across both sets. A test should pin the order, friends then strangers, and the warning only when both are empty.